Two initializers in Module1, the first of which carries the comment about allocating a normal, unpinned handle with a null target, and InitializeIPAddress, spell out handle storage through a temporary local. Fold each into a single expression so both read more compactly, while keeping exactly the same behavior.

Right now each of these two initializers does the same work. It allocates a normal GCHandle with a null target and converts it with GCHandle.ToIntPtr. It keeps that value in a local called handle, then writes handle.ToInt64() through the root pointer, cast to long*, and returns root. The local adds nothing. It is used once, right away, so it is just noise in two places that should look alike. I'll chain the calls into one expression assigned to *(long*)root.

Behavior has to stay the same. It is still one Alloc, still an unpinned handle with a null target, still the same 64-bit write, and still the same pointer returned. The existing comment about the object being able to move still holds, so I'll leave it. Other spots in the file may use the same pattern and are probably worth a look, but only these two are in scope. A test should check that the long stored at root converts back through GCHandle.FromIntPtr to an allocated handle whose Target is null, and that the method returns root unchanged.